The stock balance (结存) counts a received transfer line by its received quantity, but difference handling also books the difference between shipped and received. A difference therefore lands in the balance twice. Each difference should count exactly once, so the balanced stock (HStock) matches the stock figures.

Today the on-hand part of QuantitySql adds d.InQuantity for lines of posted bills the party received by the day. It subtracts d.Quantity for lines the party shipped. The difference treatment already processes shortfalls and overages into their own posted bills, for example a Sale from the receiving side to the other party. With InQuantity, the gap is taken off the receiver once through the lower received figure and again through the difference bill. I plan to count a received line at its shipped d.Quantity and leave the gap to the difference handling, rather than keep InQuantity and try to exclude the difference bills. The difference bills are ordinary posted bills, so the balance picks them up with no special case. I will reword the summary to say this. The in-transit query stays unchanged.

The balance test with the processed CompareProcess rows for D1 should pin this down. W1 G2 now comes out at 5 instead of 4, while W1 G1 stays at 9 and W2 G2 at -5. The other fixtures that relied on the old double count probably need their stock seed and expected values adjusted too, such as the difference-dialog test's C001 G2 stock.